Ripping a CD track stops with an exception whenever the track's WAV header or the MP3 encoder's set-up is not exactly what the ripper expects: a header that does not begin with "RIFF", a "fmt " chunk whose format tag is not 1, or a negative result when the encoder's parameters are initialised. Tracks are lost from a rip that could otherwise go on. The ripper should read only what it needs from the header and carry on encoding.

ReadWaveHeader currently reads four characters and throws InvalidDataException unless they are "RIFF". It then reads the length and the "WAVE" tag and walks the chunks. In the "fmt " chunk it throws unless the format tag is 1. The encoder path also throws InvalidOperationException, with the channel count, sample rate and bit rate in the message, when Lame.lame_init_params returns a negative value. Each of these aborts the track. Probably some sources give a header these checks reject even though the data can still be read. A format tag other than 1 for PCM written with the extensible layout is one likely case. What the ripper actually uses is the channel count, sample rate and bits per sample, and the chunk loop already finds those by name.

So I'll skip the first 12 bytes in one read, with a comment naming what they are. I'll read the format tag and ignore it, and call lame_init_params without treating its result as fatal. Loosening the checks is simpler than keeping a list of accepted tags, and the values that drive bytesPerFrame still come straight from the "fmt " chunk. One thing still needs a look: how the chunk loop behaves when the input is not a WAV file at all. It needs to end or report an error rather than spin. A test should rip a track whose format tag is not 1 and check that an MP3 file is written at track.Destination.